The colour palette lookup currently lives on the database object. The drawing code in the shared library and the layout form's colour swatches both reach through `db` to get it. A palette index from 1 to 12 has nothing to do with data access. The lookup should belong to the library that draws with those colours, so that rendering and the colour picker rely on one palette source.

At present the text-image helpers in ClassKFLIBs (getTextImgVertical, getTextImgHorizontal and getTexSpeedImg) each call db.myColorRGB(iColor) for the brush colour. The rhythm image code does the same with db.myColorRGB(1), and myKanOtu goes through db.getKanOtu. FormLayout fills its twelve swatches, and sets picColor when one is clicked, by calling db.myColorRGB. So every caller depends on the db object for a mapping from palette index to colour.

I plan to give ClassKFLIBs its own mycolorRGB and point every caller at it. Inside the class the helpers simply call mycolorRGB. FormLayout uses kfLib.mycolorRGB, because it already holds kfLib and stores the chosen index in kfLib.music. I will also bring getKanOtu into the partial class. Leaving a forwarder on db would keep the wrong dependency alive, so I am not doing that. I still need to check whether db keeps any other users of myColorRGB before I drop it, and I need the new function to return exactly the same colours for indices 1 to 12. A test should assert that each index maps to the same Color as before, and that index 1 stays the default colour, since section drawing skips recolouring when the entry's color is "1".